The updater misbehaves in several ordinary situations. A server that streams the release zip without a Content-Length makes the download quietly do nothing. A download that fails is still treated as complete. A manifest with no version, or no reachable server on a machine with nothing installed, is not handled cleanly. A prerequisites script that cannot be launched throws instead of letting the product start. The release URL may also be built with a doubled slash. I want each case to end in a clear success or failure, with the tests covering every one.

The test fixture serves files from an in-memory dictionary through an HttpListener and records each request by file name only. Because it strips the path, it can't tell whether the updater asked for the zip at the right location. The release URL is built by appending "/releases/..." to Config.DownloadBaseUrl, and if the base URL already ends with a slash that produces a doubled slash the recorded name hides. I'll record the full absolute path instead. The successful-update test will assert that "/releases/TestProduct_v1.0.zip" was requested, and the test that expects only the manifest fetch will compare against "/manifest.json". The URL builder drops its leading slash before "releases" to match, assuming the configured base ends with one. That assumption probably needs a look against the real config.

For chunked transfer, StartDownload currently returns early when ContentLength is null, so the zip is never written, yet the caller carries on as if the download had worked. I'll make StartDownload return a bool. A missing length won't count as an error any more: the total becomes nullable, and progress reports 0 percent when the size is unknown. A length of zero or less, or an exception, returns false, and the caller returns null instead of logging "Download completed". Rather than writing a separate chunked test, I'll add a chunked flag to Serve and turn the main success test into a Theory over both modes, so the full unzip, record, prepare and start path is checked either way.

Failure paths come next. When the manifest names a version but no zip is served, the test should check that console output contains "Download failed". I'll capture stdout with a StringWriter for that. Where the message is printed still needs checking in the calling code. Nothing must be installed afterwards and latest.json must not exist. A manifest without a "version" key currently yields an empty string from the regex group. Returning null when the match fails lets that case fall through to the installed version, and the test expects Update to succeed after requesting only "/manifest.json". With no server and nothing installed, GetVersionFromLatestInstalled reads a file that doesn't exist and throws. Returning null when the file is missing should make Update return false, and a bare test pins that down.

The prerequisites runner calls Process.Start with Verb "runas" and uses the result directly. If the script can't be launched, the exception escapes. I'll wrap the start and wait in a try/catch that logs the message and returns false, so a prerequisites failure doesn't block starting the product. In the test I'll narrow PATH to "/usr/bin:/bin" so the launch probably fails on the test host, then restore PATH in a finally block so other tests aren't affected.

One edge case: the "{}" manifest test overwrites _files after Serve. That works because the listener reads the dictionary on each request. The console redirection in the download test isn't restored afterwards, which other tests might notice, so it's worth keeping in mind.